Explosion decor parts don't fade properly. Every call subtracts a fixed step from a colorStart that all parts share. Their fades pile onto each other and depend on how often the update runs. Each part should fade smoothly from its starting alpha to zero across its own frame window, on its own.

Today the fade code in ExplosionDecorFade works out f from the "Take 001" clip's normalizedTime times 40. While f is strictly inside fadeStart and fadeEnd, it takes startAlpha divided by the window width off colorStart.a and writes that alpha to _TintColor. The step is per call, not per unit of f, so the fade speed follows the call rate. colorStart is shared by every part, so overlapping windows drain one alpha between them. The fix is to work out alpha directly from f: startAlpha times (fadeEnd − f) over the window width. The alpha then falls straight from startAlpha at fadeStart toward 0 at fadeEnd. The shared colorStart.a is never changed, which gives each part its own fade. Because the bounds are strict, the value stays within startAlpha and 0.

ExplosionFade has the same flaw and needs the same formula. A test should check that after a wait, the tint alpha matches (30 − f)/14 within a tolerance for the 16-to-30 window, instead of just checking that it is below 1.